Some local names in the diagram and storage code do not say what they hold. One lambda that tests whether the current calculation step is heating or storage is called `istEinerDerber`, which is unclear to a reader. A reader should be able to tell from a name alone what it holds or checks, without having to read its body. Behaviour must not change.

In this file there are two blocks guarded by `model.Heizen.Systemtyp == Systemtyp.Speichersystem`. Each declares the same local `Func<Berechnungsschritt, Boolean>`, named `istEinerDerber`, which returns true when the step is `Berechnungsschritt.Heizen` or `Berechnungsschritt.Speicher`. The first block applies it to `_profile.Berechnungsschritt` before the per-day loss is scaled by 86400. The second block also requires `_profile.Heizlinie.Minimalkapazitaet.IstWert > 0` before it draws the minimum-capacity marker. The name gives no hint of which steps it matches, so I am renaming both declarations to `istHeizenOderSpeicher`. Because the two lambdas live in separate scopes, renaming them cannot clash.

I could instead pull the lambda out into one shared helper, since the two copies are identical. I am keeping this to a pure rename so the conditions read exactly as they do now. Related renames go along with it. In the fresh-water-station row, `leistung` holds the result of `CalcHotWaterVolumeFlow`, which is a volume flow rather than a power, so it becomes `volumenstrom`. In the storage update loop, `view` holds `pair.speicherInfo` and becomes `presenter`. No logic changes. The only check needed is a clean build with no remaining uses of the old names. Existing tests should pass unchanged, and no new test is needed.